Each DM target class stores its newest supported flash layout version in mHighestFlashVersion. The guards that refuse unknown versions in the AdminParams, SystemParams, Data slot and Debug Flags getters still compare against a literal copy of that number. The doc comment warns that the two must be raised together, and that is easy to miss. The guards should always follow the class's highest supported version, so that raising it is a single edit and the accepted range cannot drift.

In this class mHighestFlashVersion is 3. The four accessors for AdminParams, SystemParams, the Data slot and Debug Flags each reject a flash version above a hard-coded 3. The first three also reject a missing version. Debug Flags returns null before its check when there is no version. The summary comment says the literal has to be kept in step with the constant by hand. That is the weak point: someone raising the constant to 4 would leave every getter still refusing 4. I'll compare against mHighestFlashVersion in all four guards. I'll also reword the comment so it states the rule instead of warning about keeping two copies in sync. The sibling target classes get the same edit. Their format methods pass the constant to SetGenericFlashVersion too, so what formatting writes and what the getters accept come from one value.

Behaviour for this class should not change, since the constant equals the old literal. The null checks and the comparison direction stay the same, and so do the exception messages. The inline comment about versions 0 through 3 sharing one layout still holds. A test should pin down that versions 0 through 3 open each slot. It should check that 4 throws IOException with the existing message, and that a null version throws for the three slot getters and returns null for Debug Flags.